The error table in WELVIVO.Common copies each error code and message as literal values, not taking them from the named constants declared above it. Any change to a constant has to be repeated by hand in the table, and if someone forgets, error lookup quietly returns the wrong or no message. The table should stay in step with the constants automatically.

Right now errors_ is built from raw integers such as 33554433 and 33620098 with message strings typed inline. The doc comment admits that these repeat the constants above and that edits must be made twice. I'm assuming the numbers match the e-prefixed code constants and the strings match the s-prefixed message constants (eDriverErrNoMemory with sDriverErrNoMemory, and so on through eDriverErrNoPrinter). That still needs a check against the declarations before I swap anything. In particular I want to confirm that eInvalidSRBStatus, eInvalidHAStatus and eInvalidTargetStatus really hold 33619968, 33685504 and 33751040, and that eDriverErrNoPrinter is 33620098. Otherwise the swap changes behaviour instead of just removing the duplication.

The fix is to build each ErrorData from the constants themselves and keep the order the constants are declared in. I'll reword the comment to say the entries follow declaration order and reference the constants. Deriving the table by reflection over the fields is possible, but it's heavier and less obvious than a direct list. Because errors_ is a static field initializer, referencing const fields is fine. If any of these are static readonly rather than const, they must be declared earlier in the file so they're set before the array is built, and I need to check that too. A test should look up every code and assert it returns the matching message, with the printer-not-found code as a separate case.